The music select screen gives no way to see a song's ranking before playing it. A player should be able to tap a ranking button on the selected song and land on that song's ranking screen, with the same top entries that screen's top tab would show. During a soul event play, the ranking should be the event's. This lets players check the competition without clearing the song first.

Today the music select scene tracks the shown song through SelectedMusic, which returns null when musicIndex_ runs past the list. When the selection changes, the left panel is refreshed with the song's number, score group and event sleeve, and nothing leads to a ranking. The ranking screen for each song, TotalRankingEachMusicDisplay, reads its data when it opens. So the request has to finish before the transition starts. I will add a tap handler that does nothing if no song is selected. Otherwise it plays the Ok sound and builds a RankingGettop request with the song's music_id and the display's own GET_RANKING_COUNT, so the count matches its top tab. It sets EventId from the player's EventInfo only when musicPlayMode is SOULEVENT and 0 otherwise. The fade to Displays.TotalRankingEachMusic starts in the request's callback rather than alongside it, so the screen never opens before the answer arrives.

The left panel also has to show or hide the button for each song. I will call SetRankingAndDetailButtonActive(music) in the same place as the other panel setters. That method and the button's wiring to this handler live in other files. I still need to check how the panel decides whether to show the button. The test should clear a stage on song 1 with a score of 100, open music select on that song and tap "RankingButton". It should then wait for the ranking display to settle and check two things: the song name label reads "Song One", and the rows include the player's invite code with that score.